The run suite editor misbehaves in several ways. The Open dialog and the Contents tree still look for ".tst" files, not the current run-suite and task file types. Paths are joined with hard-coded backslashes, and test paths show in the old short form. Answering Yes to "save changes?" and then cancelling the save dialog still throws the suite away. Exit asks about saving twice. Turning the HPQC server off or on again can crash or run handlers twice. The run suite manager also needs a way to show a given suite in the editor. Users should not lose work or see crashes.

Today the editor form builds every path by string concatenation with backslashes. That covers the Contents root in LoadDirectoryTree, the Runsuite folder in GetSaveFileName and the Open dialog, and the lookups in BuildTree and AddChatsToTree. The open filter, the EndsWith check after ShowDialog and the tree filter all hard-code ".tst". The test list subitem and the title also still use ConvertToShortPath and a literal "\Contents\Runsuite\" prefix. The companion run-suite class bases TestingAnywherePath on STRING_TestCasesPath or STRING_TestAnywherePath, depending on the constructor. So the base the editor resolves against does not match the folder the tree and save dialog use.

I want one base everywhere: the application data folder plus a separator. I'll use Path.Combine for joins and EnvironmentVariables.EXT_RUNSUITEFILE and EXT_TASKFILE for the file types. Suites and tasks have distinct extensions, so the Open dialog filters on the run-suite extension and the tree on the task extension. Displayed test paths move to ConvertToRelativePath, matching what Edit and the list-building code in the run-suite class will use. Because tree nodes are resolved through FullPath against the application folder, I'll set dirView.PathSeparator to the system separator, so a FullPath is a valid relative path under the base. The "BaseVariables" exclusion compares whole strings, so it must be built with Path.Combine too, or it stops matching.

The save prompt has a real data-loss bug. In both places where the user is asked whether to save before moving on, Yes calls btnSave_Click and then carries on unconditionally. If GetSaveFileName returns empty because the dialog was cancelled, nothing is saved and the suite is still replaced. Checking IsSaved right after btnSave_Click and returning if it is still false fixes this without changing btnSave_Click. menuExitApp_Click calls IfApplicationCanClose and then Close. FormClosing asks again, so the user is prompted twice. Calling Close alone leaves FormClosing as the single prompt.

For HPQC, the disable branch sets hpqcviewer.IsVisible even when the viewer was never created, because the server was never enabled. A null guard is the smallest fix. The enable branch adds DoWork and the static SaveHPQC and CloseHPQCViewer handlers every time it runs, so toggling stacks them. Removing each one with -= before adding is harmless when none is attached and needs no extra state. DoWork is only added when hpqcConnectionMessage is empty, so I remove it unconditionally first. Also, InitializeComponent probably never constructs backgroundWorkerHPQCConnect, so I'll construct it there.

The constructor probably never calls SetImages, and textColor and shellColor look uninitialised. I'll call SetImages after InitializeComponent and take the enabled colour from lvwList.ForeColor and the disabled one from SystemColors.GrayText. I'll pull the body that loads the chosen file into an internal method taking a path, so the run suite manager can open a suite the same way the Open menu does. It needs no second copy of the IsSaved, dragdrophelper and VirtualListSize resets.

Elsewhere, the run-suite class drops its now unused ClassModel using. Callers of the old short path format and the RunSuiteManager call site still need a look. Tests should pin these down: cancelling the save dialog after Yes keeps the current suite and its modified state; the Open filter accepts only the run-suite extension; the tree lists only task files and still skips BaseVariables. Enabling HPQC twice should run the connect work once, and disabling before any enable should not throw. The title should show the suite name without the Runsuite folder prefix.